The GIF block classes read and write their packed flag bits through bare hex literals such as 0x1, 0x2, 0x80, 0x20 and 0x40. It is hard to tell which bit means what, and hard to check them against the GIF format. The accessors should refer to the bits by name, with behavior unchanged.

Today the graphics control block's transparent-colour and user-input properties test and set bits 0x1 and 0x2 of `this.flags`. They use `Flags.IsSet` for reading and `Bits.Set(ref this.flags, …, value)` for writing. The screen and image descriptor classes do the same with 0x80, 0x8, 0x20 and 0x40. Nothing is broken, but the meaning of each mask lives only in the property name next to it. Keeping a reader mask and a writer mask in step is manual. I want per-block named flag values, such as `GifGraphicsControlFlags.TransparentColor` and `UserInput`, so each mask is defined once. Separate per-block types make sense because the same bit, for example 0x80, means different things in the screen and image blocks.

The helpers take different integer types. `Flags.IsSet` gets an `(int)` cast and `Bits.Set` gets a `(byte)` cast, so the call signatures stay as they are. The enum values must equal the old literals exactly. A test should round-trip each property on a fresh flags byte. It should check that setting or clearing one property leaves the other bits untouched and that the raw byte still matches the old masks.